The payment-type enum stops at gift card (7), so reservation data that records credit, debit, front-counter cash or check, or service-coupon/other-fee payments (with or without a gift card) cannot be represented. The reservation models also refer to existing payment types by different names, such as "None", "Manual", "Swipe" and "ManagerOverride". Both need to map onto this enum without breaking the values already stored.

Right now the enum ends at GiftCard = 7, and existing members such as NotApplicable, CreditCardManual, CreditCardSwipe and ManagerPaymentOverride have their own names. The reservation side uses different names for those same concepts and also has payment kinds this enum lacks. I'll append the new kinds with explicit values 8 through 13, so nothing already stored shifts. The reservation names become aliases set equal to the existing members, rather than new distinct values, so they are the same payment type and nothing needs translating between the two naming schemes. Only Credit and FrontCounterCash get Display attributes, using the CreditCard and Cash resource keys. The other new members have none for now. The friend-filter enum gains a None member in the same pass.

Aliases have a cost. Enum.GetValues will return duplicate values, and ToString or Enum.GetName on an aliased value may return either name. Any dropdown built from the enum, and any serializer that writes names, still needs a look. Tests should pin the numeric values 8 through 13, check that each alias parses to and equals its original member, and check that existing values round-trip unchanged.